The poker controller can only run with a view attached. Code that drives a poker session without any UI, such as a headless test harness, cannot use it. Joining or reconnecting to a game, connection-state reports, response-time events and session teardown all reach into the view's GUI manager or transform, so they fail when there is no view. Queued game actions also stall, because their completion depends on the view presenting them. I want a controller that can be created without a view and still joins, processes every queued action and shuts down cleanly. The behaviour with a view must not change.

Today the controller assumes a view everywhere. The join path starts the loading indicator through `view.GUIManager.LoadingIndicator.StartLoading`. It shows "reconnection_gameserver" when `retryAttemped` is set, and otherwise "searching_game", or "connection_gameserver" in the server-details path. `OnSfConnectionStateReport` writes the disconnected status to the GUI manager. `OnResponseTimeEvent` looks up poker events by `mView.transform.GetInstanceID()`. Teardown clears `_location` and then calls `FinishLoading`. The action queue finds the method named by `currentAction.function` through reflection and invokes it. Nothing in that spot marks the action done. Completion probably comes later from the view's presentation calling `actionFinished`, so with no view the queue would wait forever after the first action.

I'll pass the no-view choice in through the constructor next to `_retryAttemped` and store it in a field. I'll check that field at each point that touches the view. For the loading-indicator calls, I'll put an empty `noView` branch ahead of the existing retry/else chain, so the two existing messages stay exactly as they are. The two event handlers return early, and teardown skips only `FinishLoading` while still dropping the location. I considered scattering null checks on `view` instead. I prefer an explicit flag because it states the intent, and because a missing view in normal play should still fail loudly rather than be silently ignored. Building a stub view is the other option, but it would drag GUI prefabs into a headless run.

For the action queue, I'll call `actionFinished()` straight after the reflective invoke when there is no view, since nothing else will. That completion now happens synchronously, so I need to check whether `actionFinished` dequeues and starts the next action right away. If it does, a long queue recurses through it, and I have to be sure that is acceptable. I also need to confirm that none of the invoked action methods already call `actionFinished` themselves on some path. If one does, a headless session would finish that action twice and could skip one. Every place that constructs the controller has to be updated for the new parameter, and the field has to be declared.

A test should create a controller with no view, join a game, and assert that no view access throws. It should check that a series of server actions is fully drained in order, with none left pending. It should deliver a disconnect report and a response-time event without errors, and then destroy the session cleanly.